Three helpers in NoUtil give wrong results. GetAngleBetweenTwoPoints returns a skewed angle, the multi-colour lerp never clamps at the end of the gradient, and decimal truncation keeps one digit fewer than asked for. All three should return the correct values.

GetAngleBetweenTwoPoints builds an offset vector from inTransform0 to inTransform1. It then passes that offset to InverseTransformPoint, which treats it as a world position. So inTransform1's position is subtracted a second time and its scale is applied. Only the rotation into inTransform1's local space is wanted before the Atan2, so InverseTransformDirection fits. I prefer it over InverseTransformVector because non-uniform scale would distort the angle.

In the colour lerp, interval is 1/(Length−1), but the clamp target is interval·Length, which is above 1, so the clamp never fires at 1. It should be interval·(Length−1). A single-colour array still divides by zero, and I need to check whether that case is guarded earlier. In the truncation helper, String.Remove(startIndex) cuts from the index it is given, so IndexOf('.') + inDecimalPlaces leaves one digit too few. With "3.14159" and 2 places it yields "3.1", so the index needs +1. Tests should pin "3.14" from that input, and a string with exactly inDecimalPlaces digits, because the guard then lets Remove be called at the string's length. They should also cover a gradient percent of 1 and beyond, and a rotated, scaled transform.